The data-manager source files import many namespaces that they never use, such as the BrxCommon, BrxDataSdk, BrxInstance, BrxQuantities and RevitDB helper namespaces and the Revit MEP namespaces. These imports hide the files' real dependencies and add build noise. The files should keep only the imports they actually need.

This file imports Jalranix.BrxCommon, BrxDataSdk, BrxDataSdk.Data, BrxInstance, BrxQuantities, BrxRevitDBi and BrxRevitDBHelpers, plus the Revit Electrical, Mechanical and Plumbing namespaces. From what I can tell, nothing in the body resolves against them; the types it uses probably come from BrxData, BrxDiagnosis, BrxEnums, BrxGeometry, BrxUi, BrxUtils and the core, Architecture and Structure Revit namespaces. I'll keep those imports, plus the BElement alias, and drop the rest. The sibling data-manager files get the same cleanup, so the project's dependency picture becomes consistent.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods matter most here, because the compiler only finds them through their imports and nothing in the code names them. So the real check is a clean build of the project. If it compiles, behavior is unchanged unless a name now binds to a different type or extension method, because using directives carry no runtime effect of their own. There is no meaningful test beyond the build itself.